The heartbeat checking code in the AlveRio.Devices namespace has a few rough naming and wording spots that make it harder to read. A doc comment on the event aggregator field reads "Le event aggregator," which mixes French into otherwise English documentation. The local variable that holds the scanned device in the heartbeat poll is called "candidator," which is not a word and obscures what it holds. Clean these up so the comments and identifiers read naturally in English. Behaviour, log output structure and the heartbeat state logic should stay exactly as they are.

The heartbeat check creates a PortableDeviceCandidate, calls ScanPortForDevice on it with _heartBeatCommunicator while holding the lock, and then compares its SerialNumber and DeviceHandle against _deviceSerialNumber and _deviceHandle. If both match, the state is ALIVE. A matching serial on a different handle counts as CHANGED. The error log written when exceptions are caught and the final debug log after the loop both read the candidate's serial number. The local holding this object is named candidator. That name is awkward and suggests a role the object doesn't have, since it is simply the scanned candidate device. Separately, the summary on _eventAggregator says "Le event aggregator."

I'll rename the local to candidate and fix the doc comment to "The event aggregator." A larger rename, such as deviceCandidate or scannedDevice, is possible. Still, candidate matches the type name PortableDeviceCandidate and stays short within a method that already has long lines. I won't restructure the retry loop or the logging while I'm here. That keeps this a pure readability change.

Since the variable is a method-local, the rename has to cover every use inside the method and nothing outside it. That means the ScanPortForDevice call, the null-or-empty serial check, the serial and handle comparison, the interpolated error message in the catch block, and the debug message after HeartBeatCheckStatus is cleared. The null-conditional accesses stay as they are. Log message text doesn't change because the variable name never appears in the output. The compiler will catch any missed reference, so a build is the main check.

No behaviour changes, so existing tests of the heartbeat states (ALIVE, CHANGED, DISCONNECTED and the retry count logged in the error) should pass untouched. If coverage is thin, a useful test would pin that the same serial on another handle yields CHANGED rather than ALIVE. That test would guard the comparison I'm editing against accidental changes.